Every battle mediator spells its shared constants through a different holder class. The agent-task mediator uses NotiConst, FileConst, SceneConst, PoolConst and MediatorConst. The castle one uses ConstValue, bear-run uses ApplicationConst, and fruit-shoot uses ApplicationFACADE. These cover the same notification names, file keys, scenes and proxies, so adding or renaming one means touching several copies that can drift apart. I want one shared set of constants grouped by kind (notifications, sprite files, audio, scenes, pool entries, mediators, proxies) used by every mediator. The "Balloon" tag string should also have a single named definition.

Today Battle_AgentTaskMediator registers its interests and switches on notification names through NotiConst. It loads sprites and audio clips alike through FileConst, switches scenes through SceneConst, pops its bullet through PoolConst, and removes itself through MediatorConst. The sibling mediators do the same jobs through ConstValue, ApplicationConst and ApplicationFACADE. Some of these classes mix kinds: ApplicationConst holds both proxy names and notification names. Nothing connects these copies except that their string values presumably match. The mediators talk to each other through Facadex by those strings, so a mismatch would not fail to compile. It would just silently drop a notification.

I want each kind of identifier to live in one place, grouped by what it names. Notification names go under NotificationConstant. Sprite keys go under FileID and audio clips under AudioID, since FileConst currently mixes the victory and clear images with AGENTTASK_BG, UI_TOUCHBTN and FX_MFIRE. Scenes go under Scenes, pooled objects under BulletID, mediator names under MediatorModel, and proxy names under Proxys. I could pick one existing per-mode class such as ApplicationConst and make everyone use it, but that would keep the mixing of kinds I am trying to remove. A single flat class would also grow without structure. Splitting by kind keeps every call site readable: GetFile<Sprite>(FileID…) versus GetFile<AudioClip>(AudioID…) makes the asset type visible.

The main constraint is that HandleNotification uses these names as switch case labels. The new members must be compile-time const strings, not static readonly. Their values must equal whatever the senders use, because ShowTips posts SHOWTIPS and the timer callback posts SHOWTIPS with DEFEATED. Other scripts still need a look to confirm they post TRIGGER_PRESSED, TRIGGER_PRESSED_UP, CAMERA_TRACK and KILL with the same strings. "ON_CHANGE_VIEW" is still added as a raw literal in ListNotificationInterests. I leave that as it is for now rather than guess its owner. UIViewID.AGENTTASK_VIEW is already shared, so DestroyUI stays unchanged.

The behaviour itself should not move. The victory path still increments NowLevel below the last level and sets IsTAS at the end. The defeat and back paths still choose LOGIN in tourist mode and HALL otherwise. The bullet is still popped from the pool before it is positioned at firePoint. Only the identifiers change. I also add a small Tags holder with a Balloon constant next to the mediator. The balloon tag is probably compared as a literal somewhere in this mode, and a named constant stops a typo from breaking hit detection unnoticed. Where exactly it gets used still needs checking.

The other battle mediators need the same treatment in this pass: castle battle, bear run, fruit shoot, and probably any others that keep per-mode constant classes. Only once no references remain can the old holders be deleted. Deleting them is worth doing, because the compiler then catches any stragglers. The new grouped classes must contain every member these files need, including DESTROY_GOLD, SHOWENEMYPLANE_HP, SHOW_BUFF, the bear-run direction keys, and proxy names like FRUITSHOOT_PROXY and BEARRUN_PROXY.

A test should pin down routing rather than values. Starting the agent-task level should deliver SHOWTIPS with BEGIN to this mediator. Letting the timer expire should deliver DEFEATED. A trigger press and release after a result should change to the expected scene. Loading each FileID and AudioID key through FilesManager should return a non-null asset, and popping the bullet pool entry should return an object.